The check tables in the document, such as the reinforced cross-section properties table, each use a different TableType (normal, Header, Standard, Vertical, Latex, VariableHeader), both for the base constructor and as the default of GetTable. Results tables should be typed and rendered the same way, so every check table should use the shared results table type. These files should also build against the current namespaces, with DocumentSettings and the ResultSceneCreator members referenced directly.

The Properties base class passes TableType.normal to the HtmlTable constructor and also uses it as the default argument of GetTable. Its siblings, apart from LateralStabilitySummaryInfoTable, which also uses normal, pick other values. SummaryInfoTable defaults to Header, CheckOfUltimateTable to VariableHeader and Standard, the interaction tables to Vertical, and InitialInternalForces to Latex and TableHtml. I'm moving all of these, including the one in Properties, onto TableType.TableResults, so each results table is created and rendered with the same kind.

The constructor value and the GetTable default have to change together, or a call that leaves out the argument would render differently from how the table was built. The namespace imports in Properties were `using Highlighters;` and `using ResultSceneCreator;`. These become a single `using static MelnoVex.ResultSceneCreator;`, which probably means ResultSceneCreator is now a type whose members are pulled in directly. With that, the Document.DocumentSettings qualifier becomes plain DocumentSettings here and in the EC2, EC23 and AASHTO subclasses. I still need to check that nothing else uses the old enum members. A test should confirm that GetTable(), called without an argument on a Properties subclass, produces the same output as GetTable(TableType.TableResults).